The cached delegate fields in the nested DelegateCache class have unclear names like gof, goG, gog and goH. Readers cannot tell which handler or filter each one holds. They should have names that say what they cache, so the call sites in the facility code read clearly.

DelegateCache holds static fields that lazily cache delegates. Each call site checks a field with ?? and assigns a new delegate on first use, so the delegate is built only once. Eight of these fields have meaningless names: gof, goG, gog, goH, goh, goI, goi and goJ. Several names differ only in letter case, which makes pairs like goH and goh easy to confuse. What each field holds is clear from where it is filled. gof wraps AttachEndNode and goG wraps AttachBeginNode. gog wraps HasLinks, goH wraps HasInputLogic, goh wraps IsInputLogicUnset, and goI wraps SelectExternalNode. I will rename them to attachEndNodeHandler, attachBeginNodeHandler, hasLinksFilter, hasInputLogicFilter, inputLogicUnsetFilter and externalNodeSelector.

For goi and goJ I infer linkExternalNodeSelector and notNodeFilter from their types, and I still need to check their call sites. This is a pure rename. The field types, the caching pattern and the behaviour stay the same, so every reference to the old names has to be updated in the same change. Other fields such as refreshAction, textConverter and SelectorCache keep their names. A plain build is the main check, since any missed reference fails to compile. Existing tests around node deletion, cloning and table matching should pass unchanged.